The weighing dialog misreads weights on machines whose regional settings use a comma as the decimal separator. The dialog writes weights with an invariant, dot-based format, but reads them back using the current culture. On those machines, "1.5" can come back as 15 or cause an error. This breaks the amount calculation, the +1/−1 buttons, tare handling, the grid totals and the values returned to the caller. Reading also needs to be consistent with writing on any locale. Separately, the grid total breaks when a row has an empty package box; such rows should simply count nothing for packages.

Every place this dialog writes a weight into a text box formats it with StringTable.GetText124() and CultureInfo.InvariantCulture. So textBox_peso, textBox_importe, textBox_pesoGrid and the rest always hold dot-decimal text. The reads that pull those values back, though, call Convert.ToDouble with no provider, which means the thread's current culture. On a locale like es-ES the dot is a group separator, so "1.5" parses as 15 or fails depending on the string. The round trip is asymmetric, and that is the whole bug: the amount in textBox_importe comes out wrong, the increment and decrement handlers drift by orders of magnitude, tare feeds a bad objSerialP.offset, and FirstWeight/SecondWeight go back to the caller corrupted.

The fix I want is to make every double parse in the file pass CultureInfo.InvariantCulture so it matches the formatting side. That covers the amount calculation, the accept paths for single weighing and the grouped grid, the +1/−1 handlers, adding a detail row, including pesoTara, the grid totals loop, and the serial offset. A different route would be to format with the current culture everywhere instead. I'm rejecting that because it would touch every ToString call. It would also leave the grid cells, which hold doubles or strings written invariantly, at the mercy of whatever culture the user runs. Invariant on both sides is the smaller and more predictable change. I'm leaving Convert.ToInt32 on piece counts alone; integers without separators don't depend on decimal culture.

Grid cells need a separate look. Convert.ToDouble(object, provider) works whether the cell holds a boxed double or a string, so adding the provider is harmless for either. The package column is different. The comment says it holds the package box text as typed, and Convert.ToInt32 on an empty string throws. So I'll read it with Convert.ToString and only add it to totalPesoEmpaque when it isn't null or whitespace. Non-empty but non-numeric text still throws. That behaviour is unchanged here, and I may want to revisit it separately.

There are edge cases. The sentinel strings GetText32 and GetText33 are still checked before parsing, so those paths don't change. In the add-detail path, the local variable peso is parsed invariantly too. Whatever fills it should probably produce dot-decimal text, but its source needs checking. If a user types a comma decimal into textBox_peso by hand, invariant parsing will treat the comma as a group separator and misread it. Whether input is restricted to digits and a dot is worth confirming in the key handlers. Values arriving from the serial port should also be checked for the format they write into the box.

Nothing outside this file should need to change, provided callers only consume FirstWeight, SecondWeight, PieceCount and ProductName as numbers and strings. It's still worth grepping the project for other Convert.ToDouble calls on the same values.

Tests should run under a comma-decimal culture such as es-ES. Weight 1.5 at price 20 should give an amount of 30, per the example in the code. Increment from 1.5 should give 2.5, not 16. Tare 0.5 should set the offset to 0.5. Grid totals over rows with fractional weights should be exact, and a row with an empty package cell should add zero without throwing. The same cases should pass unchanged under en-US.